Our Salesforce client types in the `urn:enterprise.soap.sforce.com` namespace have fallen out of step with the service contract. Query results carry no completion flag and no query locator. That means any query returning more rows than one batch cannot be continued, and we cannot tell whether a result is partial. Several enumerations, such as AppMenuType, ShareAccessLevel and differenceType, have no members at all. Any response that carries one of these values therefore cannot be read. The client types should match the current contract so that responses deserialize cleanly and large result sets can be paged.

Right now `QueryResult` declares only two elements: `records` at Order 0 and `size` at Order 1. The contract sends `done` and `queryLocator` ahead of `records`, so our type does not match the element sequence that actually arrives. Because explicit `Order` values are set, the serializer is probably strict about sequence. At best the two leading elements are skipped. At worst the mismatch disturbs how `records` and `size` are read. Either way, callers have no `done` flag to check. They also have no locator to hand back for the next batch, so a query that exceeds one batch silently returns only its first page.

The enums are a sharper problem. `AppMenuType`, `Article`, `CaseType`, `differenceType`, `GrammaticalNumber`, `listViewIsSoqlCompatible`, `OwnerChangeOptionType`, `Possessive` and `ShareAccessLevel` are all declared with empty bodies. XmlSerializer maps enum text to member names, so an empty enum cannot accept any value. Any describe or metadata response that carries one of these fields would throw during deserialization instead of returning data.

The fix is to bring these declarations into line with the contract. I am not going to work around it, for example by turning the enum fields into plain strings or adding an unknown-element handler. Every other type here already follows the convention of mirroring the contract, with property-changed notification and explicit element order. Hand-tuning a few fields to another shape would make this class the odd one out and would drift again on the next contract change. `QueryResult` therefore gets `done` as a bool at Order 0 and `queryLocator` as a nullable string at Order 1. `records` shifts to 2 and `size` to 3. Each new property raises `PropertyChanged` the same way the existing ones do. The enum members take the exact spellings the service uses. That gives AppSwitcher/NetworkTabs and None/Indefinite/Definite. It gives Nominative through Dative and Singular/Plural. It gives DIFFERENT/NULL/SAME/TITLE and TRUE/FALSE/ALL. It gives TransferOpenActivities/TransferNotesAndAttachments, None/First/Second and Read/Edit/All.

A few edge cases need care. `NULL`, `TRUE` and `FALSE` are legal C# identifiers only because of case, so they must stay upper-case exactly as the service sends them. `Article` and `Possessive` each declare a `None` member, which is fine since they are separate types. `queryLocator` is nullable because the service omits or nils it on the final batch. `done`, by contrast, is a plain bool with no Specified companion, so it always serializes.

The same contract refresh touches neighbouring types. A content-version type gains `NetworkId`, which pushes its later element orders up by one. Some custom funds fields are renamed from the OPWC prefix to PELRIDEX. Any code that binds to the old property names or listens for the old property-changed strings will need updating. That still needs a look across the project. I also want to check whether any caller currently loops over query results assuming a single page. Those callers probably should start checking `done` and continuing with the locator.

For tests, I would deserialize a captured-style query response with `done` false, a locator, a few records and a size. The test should assert that all four come through, and that `records` is populated rather than dropped. A second case should use `done` true with a nil locator. For the enums, a round-trip of each member through XmlSerializer should pin the exact wire spelling, especially `NULL`, `TRUE`, `FALSE` and `ALL`. That way a future rename that breaks the contract fails loudly.